Three test classes each carry their own private copy of the helper that turns bytes into a space-separated hex string such as "04 01 56 17". The copies already disagree on parameter type. Tests need one shared formatter so that every suite renders captured line traffic identically and future tests do not add a fourth copy.

Right now RuleTests and HandlerTests each declare a private Shared Hex that takes a Byte array, and FirmwareTests declares one that takes IEnumerable(Of Byte) and calls ToArray first. All three do the same thing: BitConverter.ToString with the dashes replaced by spaces. The firmware tests need the enumerable form because they pass line.Take(head) and line.Skip(...) straight in. Every test in these classes already builds a ProgramLine, so that class is the natural home. I'll put a single public Shared Hex there that takes IEnumerable(Of Byte). Arrays convert to it implicitly, so one signature covers every caller.

In this file I drop the private helper and point the three call sites at ProgramLine.Hex. I make the same edits in HandlerTests and FirmwareTests. The expected strings don't change, and the output format stays the same: uppercase pairs separated by single spaces, and an empty string for no bytes. The existing assertions are the tests for this change. If they still pass unchanged, the shared formatter matches all three old copies.